GetComboBoxXml builds its ComboBox markup by pasting raw text into attribute values. When a selected value, item name or id contains quotes, ampersands or angle brackets, the result is not well-formed XML and cannot be loaded. The function also fails outright on comments or whitespace nodes inside the list, and on a missing attribute or child. The output should always parse back to the original values.

Right now GetComboBoxXml concatenates the "selected" attribute, each item's child InnerText and its attribute value straight into quoted attributes. A value like a"b or Tom & "Jerry" <b> breaks the markup, so anything downstream that loads it fails. It also loops over every child node, so a comment or whitespace node makes itemNode[nodeName] come back null and throws. A missing "selected" attribute throws as well. I could rebuild this with XmlWriter, but the string-building style is simple and the existing test pins down the exact output. So I'll keep it and pass each value through SecurityElement.Escape, which also escapes apostrophes, which is fine inside double-quoted attributes. I'll skip non-element children and use null-conditional access, so a missing attribute or child gives an empty value instead of throwing.

The existing exact-string test should still pass, since plain values escape to themselves. A new test should load the output back as XML and check that selected, displaytext and value round-trip to a"b, Tom & "Jerry" <b> and 1&2.